The model class that has Skin, RiseTransformOnUpdateState and SkeletonResource no longer carries a StepSoundName property. Its generated serializer still declares, clones, writes and reads that field, so it no longer matches the model. It probably also fails to compile. The serializer should describe exactly the model's current fields. Header, clone, write and read must stay consistent with one another, so that saved data round-trips cleanly.

Today the serializer handles StepSoundName in four places. It sits between RiseTransformOnUpdateState and SkeletonResource in each of them: the SerializeHeader property list, the clone copy, the Serialize write and the Deserialize ReadString. The model property is going away. Several other generated serializers are being pruned the same way: the package option classes lose BaseUrlBackendVariableName, and a graph node loses Url and Parameters. So this is one of a set of serializers being brought in line with trimmed models.

The fix is to drop StepSoundName from all four places at once. The stream stores values without names, so Serialize and Deserialize must stay in lockstep. If the write goes but the read stays, every later field shifts by one string, starting with SkeletonResource. The header list should lose the entry too, so the declared layout matches what is actually written. I considered keeping a dummy write or read to stay compatible with old data. But these serializers are generated straight from the model, and the sibling changes simply remove fields, so I follow that pattern. Data saved with the old layout still contains the extra string. Whether the header lets such data be read by name or needs re-export is something I still need to check.

Beyond this file, any other code that still uses StepSoundName needs a look, along with any assets that set it. A test should round-trip an instance through Serialize and Deserialize. It should assert that Skin, RiseTransformOnUpdateState, SkeletonResource and the fields after it come back intact. It should also check that a clone copies the same fields.